When the selected data source has no matching entry in the publish list, switching to server mode crashes with an out-of-range error. The action should do nothing in that case. A missing match should not take down the dashboard's publish window.

The action looks up the entry in Target.PublishViewModel.PublishModelList whose DataSourceName equals SelectedDatasource. It uses Where(...).FirstOrDefault() and passes the result to IndexOf. When nothing matches, FirstOrDefault yields null, IndexOf returns -1, and the following PublishModelList[index] assignment throws. The existing comment already admits this. The simplest fix is to check the index and return early when it is negative. That keeps the three mode flags untouched and leaves the list unchanged.

I could instead keep the found item and set its flags directly, which would also avoid the second lookup. But the rest of the method indexes by position, so a guard is the smaller, clearer change. I will update the comment so it describes the new outcome. A test should pin down two cases. With a SelectedDatasource that matches nothing, the action must run without throwing and leave every entry's flags as they were. With a matching source, server mode must still become the only true flag.